Two problems in the signing client's response handling need fixing. First, when a signing response carries several VerifyInfo entries that each return CRLs or OCSP responses under the same id, processing fails with an exception on the second entry. Instead, every CRL and OCSP value from every entry should be collected and kept. Second, when PAdES-LTV is requested and the server replies in XML, the signed PDFs come back with the signature embedded but without the LTV upgrade. That path should upgrade each signature, as LTV was requested, so that the documents stay valid long-term.

At present, when the response items are processed, finding an "X509CRL" or "OCSP" id with a non-empty value list assigns that list to lstArrListCRL or lstArrListOCSP. It then calls crlNOcspValues.Add with the fixed key. Hashtable.Add throws ArgumentException when the key already exists, and the existing comment admits the code assumes each id appears only once across all VerifyInfo entries. Any response with two entries reporting CRLs therefore blows up. Even a plain overwrite would be wrong, because earlier values would be lost.

I want to merge, not replace. The first time an id has values, I create a fresh ArrayList, store it in the hashtable under that key, and keep the reference in the local variable. Every time the id has values, I AddRange into that list. The hashtable holds the same list object, so later additions appear in it without another Add. Reusing rvalues directly as the stored list would mix caller-owned data with later appends, so a new list is cleaner. One thing I still need to check is whether lstArrListCRL and lstArrListOCSP start as null and are declared outside the loop over entries. The null test only works as a "first time" flag if they are, so I'll confirm their declarations. Empty or null rvalues are still skipped, so no empty key is created.

In the XML reply branch, the code decodes n2.InnerText, passes it straight to EmbedSignature, and adds the signed document. The comment says no PAdES-LTV upgrade happens there. I decode into a local byte array, embed it, and then call CreatePAdESLTV with the signer and those bytes, when m_strPadesSignatureType equals PADES_LTV ignoring case. The check on the type keeps the non-LTV case unchanged. The upgrade must run before GetSignedDocument so the stored document is the upgraded one. I should probably look at how the other reply path calls CreatePAdESLTV and make this one match it.

Tests should cover these cases:
- A response with two VerifyInfo entries that both carry X509CRL (and OCSP) values. It should complete without an exception, and each key should hold the combined values.
- An XML reply with PAdES-LTV requested. It should produce upgraded documents.
- A reply without LTV. It should behave exactly as before.